When the backward channel data is built, the command and network ID bytes are produced by formatting numbers as text and parsing the text back. This is roundabout and depends on culture formatting. The bytes should come straight from the numeric values, with the same results as today.

Right now the code sets objBwdChannelData.Command with Byte.Parse(Command.ToString()). It sets NetworkID by parsing strNetworkID + "0" as a hex short and then calling byte.Parse on that short's ToString(). Both are string round trips. They cost an allocation and a parse each time. They also lean on the current culture's number formatting, and a stray format or group separator could make the parse fail. I will use Convert.ToByte on the value directly in both places. The Command's declared type still needs a look. If it is an enum, ToString() would give the member name and Byte.Parse would likely throw, while Convert.ToByte converts the underlying value.

Range behaviour should stay the same. A value above 255 or below zero throws OverflowException with either approach. For example, a network ID whose hex plus "0" goes past 0xFF still fails, so callers see no new failure mode. The short.Parse with AllowHexSpecifier stays as it is, and so do the Param1/Param2 parses. A test should pin several command values and network IDs such as "0" and "F" to their expected bytes. It should also check that a value that overflows still throws.